When F-Gas intervention notices are exported to an XML file that cannot be written, the selected notices are still marked as exported and drop out of the default list. A failed export should show the error and leave them unexported so they can be retried.

Today the export loop calls Save on each selected ComunicazioneIntervento and immediately sets Esportato to true. Only afterwards is the XmlDocument built and written with doc.Save(filename). If that write throws, for example because the file is locked by another process, the flags are already set. The notices vanish from the default list even though nothing was written to the file, and probably the exception is not handled here.

I'll drop the flagging from the loop and wrap doc.Save in a try/catch. On failure it shows ex.Message through MessageHelper.ShowError and returns. Only after a successful write do I mark every notice where Selezionato is true as exported, just before the "File salvato correttamente" info. Flagging after the write, rather than flagging early and rolling back on error, leaves no window where the state is wrong. A test should hold the target file open with FileShare.None, run EsportaInterventoFGas, and assert that Esportato stays false and that the success message is never shown.